The port layout code for components computes a few local values that are never used: a "width" taken from the component's left edge, and the previous top of each port before it gets repositioned. These produce compiler warnings and confuse readers. The layout behaviour itself should stay exactly the same.

In the component port layout routine, componentWidth is set to componentDiagramObject.left and then never read. It is also misleading, since a left coordinate is not a width. Inside both loops, the one over receiverSenderPorts and the one over senderReceiverPorts, oldTop stores the port's top before it is overwritten, and nothing uses it afterwards. They probably remain from an earlier idea of restoring or comparing positions. Some of the related cleanups in other files follow the same pattern of removing unused locals and redundant usings.

I'll delete these three declarations and leave everything else alone. componentHeight and the counter-based top/left/right assignments stay identical, so port placement does not change. Reading a property into an unused local has no side effect worth keeping, so removing it is behaviour-neutral. A layout test, if one exists, should confirm that the port coordinates are unchanged for a component with several ports on each side.